Several spots in the nut machine game controller are harder to read than they should be. Empty machine slots are detected by casting both sides of an enum comparison to int. The session score formula carries a cast that does nothing. The pattern list built while setting up the gadget names is called pController, which says nothing about what it holds. A matching tool-set helper in the gadget configuration code stores its result in a temporary only to return it. I want these tidied so the intent reads directly, with gameplay, scoring and slot detection behaving exactly as they do now.

In the two places that look for the empty machine slot, the loop over currMachineConfiguration casts each element and GadgetConfiguration.GadgetType.NONE to int before comparing. The element type is probably GadgetType, matching the List<GadgetConfiguration.GadgetType> lists in SetGadgetNamesArray, so the casts add noise and nothing else. Comparing an enum to another value of the same enum gives the same result as comparing their underlying ints. Both loops then find the try-again tool index and record the empty slot the same way. I'll drop the casts in both and leave the TRYAGAIN cast passed to GetIndexInToolset alone, because that argument goes into an int parameter. If the element type turns out not to be GadgetType, the compiler will reject the direct comparison, so a wrong type can't slip through unnoticed.

The per-session score divides (float)numWrongAnswers by (float)(numWrongAnswers + noOfToolsInMachine). Since the numerator is already a float, C# promotes the integer sum in the denominator, so casting the denominator changes nothing. I'll keep the numerator cast, because removing it would turn this into integer division and the score would almost always come out as zero. That is the one trap in this cleanup. The average with score_last_session and the rollover into score_lastbutone_session stay as they are.

In SetGadgetNamesArray, pController holds the result of GadgetConfiguration.RandomPatternArray. It is scanned for FREE entries to fill prefixedAnswerSlots and then passed to RandomPreFixedSlotConfigurationForPatternArray. I'm renaming it patternArray to match the producer and consumer method names. It is a local, so the rename doesn't reach beyond this method. The retry loop keeps its logic: draw a pattern, rebuild prefixedAnswerSlots, derive a machine configuration, and retry until GetToolSet returns non-null. In the gadget configuration file, the tool-set picker returns PickToolSetOfApproximateDifficulty directly instead of going through the toReturn local. That is the same kind of tidy-up and has the same result.

No behavior should change. A useful test computes the session score for a few values of numWrongAnswers and noOfToolsInMachine, including zero wrong answers, and checks that the result is the exact fraction and not truncated. Another sets up a machine configuration with one NONE slot and checks that emptySlot and correctAnswer come out the same as before. For SetGadgetNamesArray, the check is that every index in prefixedAnswerSlots is a FREE position in the pattern used to build the final configuration.